The loot-roll code has unclear local names. The loop over collection weights calls its pair `collectionStampPair`, though each value is a weight. The random loot index is just `num`. Rename them so the code reads as what it is, and leave behaviour exactly as it is.

The loop goes over `collections`. For each entry it stores the value plus the fish finder's `ProbabilityBonus` into `collectionProbailityMuls`, keyed the same way. The pair is named `collectionStampPair`, which hides that `Value` is a weight. Further down, `num` holds a random index from `UnityEngine.Random.Range(0, lootsCollection.Loots.Length)`, which is then used to pick the loot model. I'll rename the pair to `collectionWeight` and the index to `lootIndex`. The species-weight code nearby gets the same kind of renaming (`speciesWeight` and similar), so the two places stay consistent.

This is a pure rename, so the logic does not change. The integer `Range` still excludes the upper bound. An empty `Loots` array would still fail, as the comment already says. I'm not fixing the misspelled `collectionProbailityMuls`, because it may be referenced in other places and that would widen the change. For tests, existing loot-roll results with a seeded random source should be the same afterwards.